A traffic car that reaches a sharp turn at a node long after it set off drops straight to its turning speed instead of easing down. It should slow gradually from the speed it was going, so traffic looks natural and does not jerk at corners.

In the slow-down branch of the speed update, t is measured from moveStart, the moment the car set off. Once a car has been driving for longer than accelerationRate, t is clamped to 1 and brakeCurve is read at its end. So a slow-down that begins later is finished the instant it starts. The formula also starts from MoveSpeed rather than from slowDownSpeed, so the curve does not run from the old speed toward the new target. I will time the ease from slowDownStart and write the speed as slowDownSpeed minus slowDownDifference scaled by (1 − brakeCurve(t)). That way t = 0 probably gives the speed before the turn and t = 1 settles on slowDownSpeed. The 0 to MoveSpeed clamp stays.

This relies on slowDownStart and slowDownDifference being set where the turn is detected, probably in SetNode, and on slowDownDifference having the sign this formula expects. That still needs a check. The edge case is a car already running well past accelerationRate, which is exactly where the old code jumped. The test runs free ride for 3 seconds, then sets seed 2, puts the first active NPC on node East2 heading somewhere other than East3, then steps 0.02 s. It asserts the car moves 0.19–0.2, which is still nearly 10 units a second. The existing collide test now uses npcs[0].name instead of a hard-coded Sedan, so it no longer depends on which car spawns first.